When Resume Campaign is pressed and the autosave can't be read, the main menu still fades out to the loading view and becomes unusable. The player should stay on a working main menu instead. Separately, menu fades always use the campaign loading fader, whichever fader the caller asked for.

In the ResumeCampaign branch of the menu option handler, I call ResumeCampaign() and then always start StartFade with loadingFadePrefab. If the save is corrupt, no campaign gets loaded. The fade still runs, switches view to MainMenuView.Loading, and leaves the menu stuck behind the fader with no scene load coming. I'll check GlobalData.Instance.ActiveCampaign after ResumeCampaign() and only start the fade when it is non-null. I'm assuming a failed load leaves it null; that still needs confirming in ResumeCampaign. A test should write a junk campaign0.sav, press Resume Campaign, run a few seconds, and assert the scene is still main_menu and "New Campaign" is still shown.

While in StartFade, I see it ignores its fader parameter and always instantiates loadingFadePrefab. That means a caller passing a different fader, probably the skirmish one, gets the campaign loading fader instead. It should instantiate fader. The CameraFader lookup and the showMessage handling stay as they are.